This business object's property setters do not fit the shared `SetRowValue` helper. Each setter names the helper's third argument `isReadOnlyPrimaryKey`, and the sibling business objects name that same argument in conflicting ways. Named arguments only compile when the name matches the helper's real parameter, so this file breaks as soon as that name differs. The setters need to compile against the helper again and write exactly the same values and flags as before.

Each setter here (RelCaseAuthorizationCodeSetProcedureUid, CaseAuthorizationCodeSetUid, ProcedureUid, LastModifiedDate, LastModifiedByUid) calls `SetRowValue<T>` with a named third argument, `isReadOnlyPrimaryKey`. The other business objects use different names for that argument: `enforceExceptionOnNull`, `throwException`, `isRequired`. Some of them are dropping names altogether. That tells me the parameter name is not stable, and a C# named argument only binds when the name matches the declaration exactly. I could rename every call to whatever `SetRowValue` currently declares. That still ties the file to a name that has already drifted. Passing the boolean positionally works whatever the parameter is called, and it matches the positional form some of the related files are moving to.

The values themselves must not change. The three key Guids and LastModifiedDate keep `true`, and LastModifiedByUid keeps `false`. The LastModifiedDate setter still converts to UTC and still passes DateTime.MinValue through unchanged, and I am not touching that logic. I still need to check that `SetRowValue` takes the boolean as its third positional parameter, so that no other overload binds instead. I also need to search the rest of this file for any getter that passes a named argument to `GetRowValue`. A test should confirm that the class compiles, that each setter writes its column, and that a LastModifiedDate set in local time reads back equal while MinValue round-trips as MinValue.